The bond declaration panel refreshes every few seconds while the market is open, but the refresh breaks down in several ways. If one query fails, auto-refresh stops until the next market-status signal, and nothing records why. A slow response for a stock the user has already left can overwrite the grid and the data behind double-click with the wrong stock's quotes. Those fields are also written off the UI thread while the UI reads them. The timer restarts even after the view has been closed. Refresh should survive failures, log them, show only the current stock, and stop once the view is closed.

The refresh task runs on a pool thread. It starts by replacing declarationList with an empty list, then queries either the latest declarations (for ZXBJZX) or the declaration forms, and writes the result and _decimalDigit straight into the fields. After that it dispatches to the UI thread to resize and overwrite StockBlocks. The double-click handler reads the same two fields on the UI thread, so it can catch them half-updated, for example the fresh empty list, or a digit from one response with items from another.

The timer restart sits at the end of the task body. The existing comment already says an exception anywhere before it leaves secondtimer stopped. The exception could come from the service call, or from the dispatched block, which needs curStockPrice to be non-null. So one bad tick silently freezes the panel, and nothing gets logged. The restart also ignores CurViewStatus, so a closed view keeps polling for as long as NeedStartTimer(_marketScope) says the market is open.

I will keep the query results in locals on the pool thread and assign declarationList and _decimalDigit only inside the Dispatcher.Invoke block. All writes to those fields then happen on the UI thread, which is where the handler reads them. With the assignment in the dispatched block, I can check there whether curStock is still the stock the query was issued for. If curStock is null or its StockLabel differs from stockLabel, I drop the result. That stops a slow response from painting the previous stock's rows. I considered a lock around the fields. But the grid update already has to go through the dispatcher, and a lock would not solve the stale-stock problem, so handing the results over on the UI thread is the simpler fix.

The whole body goes inside a try/catch that logs through WelbeVel.Base.Log.Logger.Error. The restart check moves after the catch, so it runs whether or not the query threw, and a failed tick is simply retried on the next one. I add the condition that CurViewStatus is not KeepViewClose, so a closed view stops scheduling itself. The row-reuse logic stays as it is, including the curStockPrice dependency. The difference is that a failure there is now caught and logged, and the timer still restarts.

There are a few edge cases. If the service returns null items, nothing is dispatched, and declarationList keeps its previous contents instead of becoming null or empty. Probably that is fine, since the grid also keeps showing the previous rows. If the check finds the stock has changed, the fields and the grid are both left alone, so they stay consistent with each other. The sort comparer never returns 0, which I leave unchanged. The guard reads curStock on the UI thread, and it still needs a look whether curStock is ever assigned anywhere else.

Tests should cover several points. A query that throws is logged, and the timer restarts while the market is open. A response that arrives after the user has switched stocks leaves StockBlocks and declarationList unchanged. With CurViewStatus set to KeepViewClose, the timer is not restarted. After a normal refresh, the rows and _decimalDigit match the response. A shrinking list removes only the trailing rows.